Connecting two connectors currently destroys the source's owning element even when the target is not a straight, line-based element, so the document loses the source element and no connection is made. The source element should stay untouched unless the connection can actually be carried out. The explanatory comment in ConnectConnectors also points at a fixed line number that no longer makes sense and should describe the real constraint.

In ConnectConnectors I first read everything I need from the source: the paired connectors of source and target, the diameters used as end offsets, and pairedNeighbor from FindConnectedConnector. Then Monitor.Invoke is called with the document and SingletonHolder1314 of the source's owner. The comment treats that call as one after which the source element may not be usable, and it is probably a delete. It runs unconditionally, before I even check whether the target's location is a LocationCurve and whether that curve is a Line. So if the target is, say, an arc or has no location curve, the source owner is gone and the method then does nothing useful with it. That is the bug.

The fix is to move the Monitor.Invoke call into the branch where both locationCurve and line are non-null, as the first statement there. All the reads it must precede (sourcePaired, targetPaired, the offsets, pairedNeighbor) already happen earlier, so the ordering guarantee still holds on the line path. I'll also rewrite the leading comment so it describes the dependency ("before the source's owner is deleted on the line path") instead of citing a line number that drifts. I still need to check what the method returns on the non-line paths to be sure callers see the failure. A test should pin down that a non-line target, such as a curved one or one without a location curve, leaves the source element in the document, and that a straight target still connects as before.